The square ad setup code in SquareAdBH is cluttered. It computes a position value that is never used, and it has verbose temporary variables and casts around the background and collider sizing. Tidy it up so it is easier to read, with the same sizing: BG 10% larger than AD with fractions truncated, and the collider matching AD.

Today the setup copies AD.transform.localPosition into v3 and bumps its z by 2f. Nothing reads v3 afterward, and it is never assigned back, so the AD does not move. That block is dead and can go. The background sizing goes through two float locals, fw and fh, with explicit (float) casts before truncating to int. The BoxCollider size also casts AD.width and AD.height to float even though the Vector3 constructor takes them implicitly. This looks like part of a broader small cleanup, where neighbouring code drops a duplicated assignment and redundant parentheses.

I'll inline the arithmetic as (int)(AD.width * 1.10f). Multiplying an int by a float literal already promotes to float, so the result is the same as before. The int cast still truncates, which matches the comment that fractions are truncated, for example 200x100 giving 220x110. The collider keeps matching AD rather than BG. The behaviour is unchanged, so a check only needs to confirm the BG dimensions and collider size for a few AD sizes.